When the TCP client cannot send data, the caller gets no signal about it. The client disconnects, and in some cases it logs a message, but the code that submitted the data is never told that this particular payload failed, or why. Callers need a failure notification that carries the data and a reason, so they can retry, queue the data, or report the error.

Today the send path has several early exits. In the synchronous part they happen when the client is already disconnected, when the stream reports `CanWrite` as false, or when the else branch hits a missing connection. In the send callback they happen when the link is found closed and when an exception is caught. Each of these calls `Disconnect()`, sometimes after an `OzLogger.Log` line, and returns. Nothing ties the failure back to the bytes that were lost. I plan to call `CallOnSubmitFailed` just before each `Disconnect()` and pass it the payload and a short reason. Calling it first matters, because disconnect handlers might clear state that listeners rely on. It is probably also better than relying on a generic disconnect event, since that event cannot say which submission failed.

In the callback I take the payload from the state object. In the catch block I recover it by casting `ar.AsyncState` to `OzConnHostTCPClient_StateObject`. That cast assumes the state is always of that type, which I need to confirm for every `BeginWrite` call. The catch block passes `e.Message` as the reason. The other paths pass fixed strings, "Client was disconnected." or "The link was closed." I still need to check that `CallOnSubmitFailed` exists and is null-safe. A test should force each failure path and assert that exactly one notification arrives, with the right data and reason, before the disconnect.